In the Lego level, pulling the lever that a turn piece prompts starts the level again instead of just turning the character. This fires a second level-start event and replays the start sequence. A level should start only once, and later lever pulls should only turn.

Today UIControl.Game_Start runs its full body every time it is called. It logs the Firebase level-start event, calls Game_Play, and calls CharacterLego.Instance.Game_Start. The lever shown after a turn piece (the TapToPull object) probably routes into Game_Start as well, so mid-level the start logic runs a second time. The same seems likely when a turn comes after the lever has already been pulled. I will add a private isStarted flag and return early once it is set. This guard lives in the one place every start path goes through, which is simpler than teaching each caller whether the level is already running. I still need to check where the flag gets cleared when a new level loads or on retry, or the next level would never start.

The test should play the original path, then step on "0", "1", "1", pull TapToPull through OnMouseDown, and run 0.6 seconds. It should assert that uiTapToPull is hidden, then finish. Two stars are now expected instead of one, and uiComplete should be active, the character should not be moving, and Game_Win should be played, with no exception.